The form that shows coin and diamond counts has two problems. Its reward effects load asynchronously, and a load that finishes after the form has closed still instantiates the effect under the closed form. Separately, when the coin or diamond count hasn't changed, the counting coroutine doesn't end cleanly and never sets the text. A late load should create nothing, and an unchanged count should simply show the current value and finish.

In the setup, the callbacks for the P_GetReward_Coin and P_GetReward_Diamond loads instantiate the prefab under transform as soon as they run. Nothing checks whether the form is still open, so a slow load that lands after close leaves a stray effect behind. I'll guard each instantiation with Available, the same check the shop form is getting. The form has no per-opening list to hand through as user data, the way the scene and task lists do, so I won't add a stale-opening comparison. The comment above the loads also needs a sentence saying that a late load makes no effect. Every use already skips null effects, so leaving them null is fine.

In the diamond and coin counting coroutines, the diff == 0 branch calls StopCoroutine on the coroutine's own stored handle and then yields null. That is an awkward way for a coroutine to stop itself, and depending on where that handle points it may not stop anything. It also never writes the text. I'll make that branch set DiamondText to orgDiamond.ToString() and CoinText to orgCoin.CustomString(), matching how the other branches format, and then yield break. A test should close the form before a load completes and check that no effect object appears. It should also run a zero-difference update and check that the text equals the current value.